The enums and helpers that model product versions, document (XML) versions, build-version parsing and culture still carry the Seldavex prefix. Public members such as `DataSource.DocumentVersion` and the workbook writers expose these types, so callers see them too. They should be renamed to `TableauProductVersion`, `TableauDocumentVersion` and matching names for their helper, parser and culture classes. The rename should reach every place in the workbook library that uses them. Behaviour must not change; only the type names callers write should change.

In the data source class, three places use the old types. The obsolete `Connection` constructor takes an optional `SeldavexProductVersion`. It maps that to a document version through `SeldavexDocumentVersionHelper` and writes it into the new `DataSourceLocalType`. `ParseDefaultDocumentVersion` walks every element in `_ffsXmlSet` and every non-empty version attribute. It returns the first one that maps to a non-default `SeldavexDocumentVersion`, and otherwise returns `default`. The public `DocumentVersion` property is typed the same way.

I'm keeping this a pure type rename. The product and document version enums become `TableauProductVersion` and `TableauDocumentVersion`. `SeldavexDocumentVersionHelper`, `SeldavexBuildVersionParser` and `SeldavexCulture` get the `Tableau` prefix as well. I'm deliberately not renaming the methods in this pass: `FromSeldavexProductVersion`, `GetSeldavexDocumentVersion`, `GuessSeldavexDocumentVersion` and `GetSeldavexDocumentVersions` keep their names. `SeldavexProductVersionHelper` also stays, which keeps the change small and mechanical. I could add old-name aliases or obsolete shims for external callers, but I'd rather make a clean break. That means any code outside the library that names the old types has to be updated too.

Other files have to change with this one. These include the build/locale info class with its `default(...)` comparisons, the generic and concrete workbook writers, the schema factory's `ConcurrentDictionary` cache keys, the element extension methods in the physical namespace, the `DataConnection` `using static` import, and the empty-workbook template lookup.

One edge case is visible to users. That template lookup builds its "Cannot create an empty workbook for …" message with `nameof`, so the message text will now say `TableauProductVersion.X`. Tests that assert on that text need updating.

Tests should confirm the following still hold:
- `ParseDefaultDocumentVersion` returns the first non-default version and falls back to `default`.
- The obsolete constructor still writes the same version attribute.
- The schema set cache still returns `null` below the minimum version and a cached set otherwise.
- The `DataConnection` date format still switches at `ver_20_3_0`.